The error handlers in HealthSafetySurveyController, and in the printer setup and receipt controllers, log exceptions through an explicit static call, LoggerExtensions.LogError(_logger, ex, ...). This reads oddly and doesn't match how logging is normally written in ASP.NET Core code. We want these catch blocks to use the ordinary logger call style. Messages and responses should stay exactly as they are.

Each catch block in this controller catches Exception, logs it via LoggerExtensions.LogError(_logger, ex, message), and returns ResponseHelper.ErrorResponse(ex.Message). LogError is an extension method, so the static form and _logger.LogError(ex, message) probably bind to the same overload with the same arguments. The change is purely about readability and consistency, not behavior. I could move the logging into a shared helper or middleware. That would change where and how errors get logged, though, which is more than this asks for. A direct one-to-one rewrite of each call keeps the messages, the exception argument and the return path identical. Messages repeat across actions, for example "Error retrieving store deposits." appears twice here, but I'm leaving that alone so the output stays the same.

The same pattern appears in the two printer controllers in GalvoLin.Controllers, so I'll rewrite those calls in the same pass. Their messages and their fixed error responses such as "Failed to update printer setup" stay untouched. The controllers still need the Microsoft.Extensions.Logging namespace imported, and it probably already is since the static call compiled. No test should change. An existing test that asserts a logged error with its exception still holds, and the build passing is the main check.